When the N-Genius server answers with an error status and a body that isn't JSON, such as an HTML error page, the client fails with a JSON parse error. The HTTP error itself is lost. Callers should get back an error message that reports the real failure, including the status code.

Right now the WebException handler reads the response body, logs it when Debug is on, and passes it straight to JsonConvert.DeserializeObject<ErrorMessage>. If the body is an HTML page, deserialization throws a JsonException. That exception leaves the handler and is not caught by the general catch that follows, since a sibling catch does not handle exceptions thrown from another catch block, so it escapes GetInformation and e.Message from the WebException is lost. The `?? new ErrorMessage { Message = e.Message }` fallback only covers a null result, not a parse failure.

I'll wrap just the deserialization in its own try that catches JsonException and leaves the result null. The existing fallback then supplies the WebException message. I don't want to widen the outer catch, because it would still lose the original exception. An empty body probably deserializes to null and was already handled. A test should stand up a local listener that returns 500 with an HTML body, then assert that the message from GetInformation contains "(500)".